The progress tests walk Cera through feeding, grass, mom, water, resource routing and going to the nest. They never check that the game records these milestones in its stored state. A broken save of tutorial or progress flags would go unnoticed, so the tests should assert the stored values at those points.

The test already runs the player for one second and then checks that a nurturing value is above 50f and the current feeling is None. It also checks HUD notifications such as "Good night, Cera! Sweet dreams." None of this touches persistence. The test class seems to have a Stored helper that reads a saved value by key, probably a string from prefs or a save store. I want to confirm that helper returns strings before comparing. Right after the nurturing check, I'll assert that eGrass, eMom and eWater each read "1" and eResourceRouting reads "3". Right after the goodnight notification, I'll assert that eNest reads "1".

I'm placing these checks at moments where the state is already settled. That beats adding a separate test, which would have to replay the whole sequence. The value "3" for eResourceRouting probably counts routing steps. I still need to check in the game code that 3 is the expected count at that point and not a value still changing. No production code changes. The test should pin down these exact stored strings.